The attribute recalculation still documents itself as applying item bonuses and carries leftover item-bonus constants that nothing uses. It also reads base attributes from a hard-coded offset of its own instead of the shared combat record layout. The code should describe and use only effect-based changes, and read base attributes from the same layout as everything else. That way the two cannot drift apart.

Right now AttributeRecalculation reads each of the six base attributes from the character record at a private BaseAttributeOffset of 27, adds the strength change only for attribute 0, and caps the result at 25. It also declares BonusItemFirst, ItemBonusSmall and ItemBonusLarge. The item-bonus constants are probably unused, since the strength change now comes from the effect kinds between StrengthEnhanced and Weakened. Meanwhile the summary still talks about item bonuses. The private offset duplicates layout knowledge and is hedged with an "if stored one per slot" comment, which suggests nobody is sure of it.

I'll delete the dead constants, fix the summary to speak of effects' changes, and index from CombatRecords.BaseStrength plus the attribute index. That keeps one source of truth for the record layout. CombatRecords.BaseStrength has to exist and equal the same offset, so that the reads do not move. I still need to confirm that value and grep for any other use of the removed constants. A test should put known base values in all six slots, apply a strength effect, and check that only the first ability picks up the change and that the cap of 25 still holds.